Two problems in the mobile stacking game. First, sharing a tower screenshot sends a PNG file but labels the share intent as image/jpeg, so receiving apps can mishandle the attachment. Second, a brand-new player gets a full-screen interstitial on the very first launch. The share should declare the real file type. The boot interstitial should appear only from the second launch on, while the bottom banner still shows every time.

The share test already proves the saved file in DataPath is a PNG: it checks the first four bytes are 137, 80, 78, 71. Yet it expects the SEND intent logged as "type image/jpeg". So the share code probably hardcodes the wrong MIME type, and I correct it to image/png rather than re-encoding the image as JPEG. The test then expects "type image/png" alongside the same text, stream and chooser title.

For the ads, the test currently expects exactly one "tapdaq: interstitial shown" on the first run to the menu. I want zero on a fresh install and one after relaunching with run.Again().ToMenu(). The game needs a persisted marker that a launch has already happened, probably a launch counter or flag stored with the other saved data. Run.Again must keep that saved state, or the second run would look like a first run; that still needs checking. The banner should be logged as "heyzap: banner shown at bottom" on the first run too. The test should pin both counts and show that the marker survives a restart.